The project menu tests leave two behaviours unchecked. When a user types latitude and longitude into the new-project form, nothing confirms that the location map picks up those values. And nothing exercises the end of a project's life: trashing a cloned project, then permanently deleting all archived projects. The second matters most, because a permanent delete should remove the project's events from the backend and not just hide the row. The tests should cover both, so a regression in either shows up.

The project creation test fills in the name, sets the latitude to -36.85 and the longitude to 174.76, then moves straight on to the CRS field and waits for the grid offset X to become "1757000.5". The location map is never checked. I can ask the ProjectLocationMapArcGIS instance for its location through GetProjectLocation and assert it returns exactly (-36.85, 174.76). I'll do that right after the fields are set and before typing the CRS, so a wrong map reading is caught before the CRS-driven updates run.

The archive test stops after checking the setprojectremoved events toggle true then false. I want to carry it through a real delete. I select row 1 (the clone), press DeleteProjectButton, and accept the "Delete Project" dialog. With the trashed filter on, I wait until only "Yard West" is listed. Then I press select-all-archived and delete-all-archived, and accept "Delete Archived Projects?". The final condition has two parts. The row list must be empty, and every event left for this tenant must have a key starting with guid. That is how I'm stating "the clone's events are gone". It only holds if the clone's events are keyed under a different prefix than the original's, which I should confirm before relying on it.

Both deletions go through the backend, so the waits use HeadlessPlayer.RunUntil with the same 1000 and 10 arguments the file already uses, not immediate asserts. The dialogs are found by their exact titles with Single, so a missing or duplicated dialog fails loudly.